The app's software version string "1.6.1a" is typed out by hand in several places: the system log, the version label after a machine-info reply, and the label set when the window loads. A release bump can easily miss one. Some timing values also borrow error-code constants as millisecond counts. The version should come from one place, and timings should state their real durations.

When the machine-info reply arrives, the receive thread logs and displays "SW Ver. : " joined to the literal "1.6.1a". The window's Loaded handler sets the same label from its own copy of that string. I want one SW_VERSION constant that every one of these sites reads, so the log and both label updates cannot disagree after a bump. The firmware version and serial still come from m_machineInfo and keep their current behaviour.

The X-axis back-and-forth code has a different problem. Between legs, while m_nAxisXDest flips 0 to 1 and 1 to 0, it calls Thread.Sleep(ERROR_SERVO_OUTOFTIME). That constant is an error code. It is probably 100, but renumbering the error codes would silently change the pause. I'll write 100 directly and say "100 ms" in the comment. I'm choosing a literal over a new timing constant because the value is local and the comment explains it. I still need to confirm that ERROR_SERVO_OUTOFTIME really is 100, or the pause changes. The sleep still blocks the receive thread, and I'm keeping that as it is.

The same misuse appears elsewhere. ERROR_SERVO_OUTOFTIME is the status timer period and the percent scale in progress math. ERROR_AUTOSCAN_TABLE_HEIGHT is the 250 ms blink delay. The hardcoded order value and the 25.4 inch factor should also use named values. A test should check that both version-label paths show SW_VERSION, that the leg pause stays 100 ms, and that the axis destination still toggles.